The entity files in the Entities namespace carry needless using aliases and over-qualified names, such as a Draw alias and a `UI.Colors` qualifier in GoalListDisplay. This adds noise and inconsistency. The files should read cleanly, relying on the imports already in place, with no change in behaviour.

GoalListDisplay aliases Draw to Monocle.Draw even though `using Monocle;` is already present. It also writes `UI.Colors.ForChapter(RunManager.Run.Area).Dark` for boxColor, though `Celeste.Mod.ClimbTrials.UI` is imported. Neither qualifier is needed. The Draw alias was probably added at some point to head off an ambiguity, but I still need to check that no other imported namespace exposes a Draw or Colors that would clash once the aliases go. If one does, the build will tell me right away.

The same cleanup applies to the sibling entities. LeaderboardDisplay has Color and ActiveFont aliases and a fully qualified Monocle.Tracked. GoalIndicator has XnaColor and XnaVector2 aliases and a redundant `using Celeste;`. There, every XnaColor and XnaVector2 use becomes plain Color or Vector2. Since these are pure renames, the only check is that everything compiles and the displays render exactly as before.